The WinGUI test helper runs each test body in a fresh AppDomain and then unloads it. On Mono, unloading that domain shuts down native GDI+ for the whole process. After that, later tests that draw or create GUI objects fail or misbehave. The helper should keep test isolation and error reporting without breaking GDI+ for the rest of the run.

Right now Run creates a domain with the test Folder as ApplicationBase and the generated Config file. It passes the data as "arg0", "arg1" and so on, plus the "body" delegate, runs Guard through DoCallBack, reads "error" back and throws if it is set. The finally block always calls AppDomain.Unload. On Mono, that unload tears down the native GDI+ state for the whole process. So the first test that uses this helper can break drawing for every test after it.

The simplest fix is to stop unloading the domain. I'll drop the try/finally and keep the rest of the flow as it is. I'll also note in the summary comment why the domain is left loaded, so nobody adds the unload back. The cost is that each Run leaves a domain alive until the process ends. I expect test runs are small enough for that to be acceptable. Reusing one shared domain could also work, but it would weaken the per-test isolation and config loading that Run exists for. A good check is to run two GDI+-using tests back to back in the same process and confirm the second one still works. It should also confirm that an exception inside body still fails the calling test.